The marking-code utility class has collected small bits of clutter that make it harder to read and review. There is a doubled ToString() call when building the CDN host list, stray double semicolons after several return statements, a local string in the local-module status check that is never used, a generically named JArray variable in the code-check response parsing, and a temporary variable that exists only to be assigned once. Please tidy these spots without changing behaviour, so that later work on the parsing logic starts from cleaner code.

The code works, but it has noise in a few places. In the CDN list loop, the host is added with item["host"].ToString().ToString(). The second call runs on a string, so it returns the same value and only adds confusion. GetCisFromMarkingCode and three early-return branches in the check-result parsing end in "; ;", which is an empty statement. GetLocalModuleStatus declares a response string, sets it to String.Empty and never reads it, because the result of GetResponseFromLocalModule goes straight into ParseLocalModuleStatusResponse. None of these changes anything at runtime, and all of them invite questions from anyone reading the code.

In the response parsing, the array taken from responseObject["codes"] is named jarray. I'll rename it to codes so the name says what it holds. The foreach that reads item["cis"] and the other fields stays the same apart from the rename. For expireDate, a dateTimeUtc local is built and then copied into result.ExpireDate. I'll assign the SpecifyKind(DateTime.Parse(...), DateTimeKind.Utc) expression directly to result.ExpireDate. Inlining it keeps the value and its kind exactly as they are.

I'm deliberately not touching the behaviour the existing comments point out. Each entry in codes overwrites the same result fields, so the last one wins. The expiry date is labelled UTC without conversion and later compared with local time. Fixing either of those is a separate decision with real effects, and a cleanup that claims to be behaviour-neutral shouldn't bundle it in. The same goes for Substring(0, 31) in GetCisFromMarkingCode: I drop only the extra semicolon and leave the length logic alone. The misspelled localMooduleAddress parameter would be a natural rename too, but I'll leave it unless I find it's worth the churn.

All of this stays local to the method bodies. The method signatures don't change, so no callers need updating. Existing tests should pass unchanged. If the expire-date parsing has no coverage yet, a useful test feeds a codes entry with an expireDate and checks that result.ExpireDate has the parsed wall-clock value with Kind set to Utc. A second test should check that a response missing codes still returns the "Сервис не вернул описание результата проверки" error with IsServerError set.